The hero test that checks critical and penetration chances from the board can be thrown off by other zombies. A spawned or already present zombie can take the tapped shot instead of the one the test watches, so the result depends on luck. The test should isolate its target the same way the penetration test already does, so it only passes or fails on the damage logic.

Today CriticalAndPenetrationChancesOnTheBoardComeThroughToTheDamage creates one zombie with Zombie(play, 100 * normal), taps its position, and waits up to 120 steps for that zombie's health to drop. Nothing stops the zombie manager from spawning more zombies or keeps existing ones out of the line of fire, so the shot can land elsewhere and the wait can time out. The penetration test below it already guards against this. It moves every zombie except front and behind up to y 5.5 so they sit above the screen. It does not turn spawning off, so new arrivals can probably still get in its way too.

I'll move that guard into a static helper, Alone(play, params ZombieController[] chosen). It calls zombieManager.EnableZombieSpawn(false) and moves every zombie not in chosen to y 5.5, keeping its x. Both tests then call it: the critical test with its single zombie, the penetration test with front and behind. I'm choosing a shared helper over copying the loop so both tests isolate their targets the same way. It also means the penetration test picks up the spawn shutdown. Whether anything later re-enables spawning between tests, and whether that matters for fixture isolation, still needs a look. The tests should then pin down that only the chosen zombies take damage.